The ASCE 7-22 simplified MWFRS (Chapter 28 Part 2) lookup gives wrong pressures at some wind speeds. The speed list it uses does not match the rows of the shared Fig 28.5-1 table, which has 17 speed rows from 85 to 200 mph. Speeds need to line up with the published figure.

ClsASCE7_22 builds MWFRSCh28Pt2 from the A716_Fig28_5_1 resource with a list of 15 speeds, 85 through 200, that skips 170 and 190. The tests read that resource directly. They expect every zone table in it to have 17 rows, and they expect row 13 to be 170 mph with zone A at 45.8. So the list and the table are out of step. With 15 labels over 17 rows, every speed after 160 points at the wrong row, and the top rows are never reached. That gives wrong values at and above 170 mph, for lookups and for any interpolation between speeds.

The fix is to make the list match the table: add 170 and 190 so there are 17 entries in order. I won't reshape the data to fit the old list, because the table follows the published figure. The 7-16 class uses the same resource, so its speed list probably needs the same check. A test should pin down the row count and the 170 mph row. Ideally it should also interpolate at 170, 180 and 190 mph through ClsMWFRSCh28Pt2 and compare against the figure.